The WMI-to-XML code uses misspelled, meaningless local names: `detialT` and `detial` for the MOF text split, and `saperate` for the domain separator. That makes the parsing loop hard to read and review. Rename them to descriptive, correctly spelled names. Parsing behaviour and XML output must stay exactly the same.

The code takes the MOF text of each WMI object and splits it on newline and tab into `detial`, using `detialT` as the separator array with empty entries removed. It loops up to `detial.Length-1` so the closing brace is skipped. It keeps only entries where splitting on '=' gives more than one part. Each of those is split once into key and value, quotes are stripped, and the value is trimmed and has its trailing ';' removed. The names are typos that say nothing about what the arrays hold, so I'll rename the separators to `mofSeparators` and the split result to `mofLines`. The domain splitter's `saperate` becomes `separator`.

This is a pure rename. I'm not restructuring the repeated `Split` calls or adding a guard for the last-entry assumption, because that would change behaviour in a readability-only edit. Every use has to be updated consistently, including the loop bound and both indexing sites. A test should confirm that a known MOF input still produces identical Data elements, and that "CORP\jsmith" still yields authority "ntlmdomain:CORP" and username "jsmith".